The test for opening a quality act, OpeningAQualityActGivesTheRetentionOfItsServicesBackToWhatIsPayable, seeds its rows through its own private helper. That helper silently turns EntityData values into their keys and writes each record straight into the record's store. The other tests seed data through the shared test store, so this test uses its own convention and could drift from how the rest of the suite fills the database. I want this test to seed the invoice, case, sum, act, request item and subitem the same way the other tests do. Foreign keys should be passed as explicit keys, so the test reads like its neighbours. Its behaviour must not change.

Right now the test has a private static Put helper. It creates an EntityData with EntityData.Create(dataName, true) and sets each column, using the value's Key when the value is itself an EntityData. It then calls entity.Record.Store.Write. The test body chains seven Put calls to build the SCHET → SCHET_SLUCH/SCHET_ZAP → SCHET_SLUCH_SUM → MEDICAL_ACT → MEDICAL_REQUEST_ITEM → MEDICAL_REQEST_SUBITEM graph. The helper exists only here and duplicates what the shared TestStore.Row already does for seeding rows.

The problem is the duplication and the hidden key unwrapping. I'd rather not keep a second seeding path with its own write semantics. I'll delete Put and call TestStore.Row for each table with the same column/value tuples. TestStore.Row probably doesn't unwrap EntityData the way Put did, and I'd rather not depend on that, so every reference gets an explicit .Key: Schet, SchetZap, SchetSluch, MedicalActEKMP, MedicalRequestItem, SchetSluchSum. The nested SCHET_ZAP row is created inline and its .Key is passed as SchetZap. The numeric values stay the same: SUMV 1000m, SUMP 800m, SANK_EKMP 200m, ActType 1, NSCHET "Р-9". So the scenario stays the same.

Edge cases: TestStore.Row has to return an EntityData whose Key is populated once the row is written. Otherwise the later rows would reference empty keys. I still need to check that, and also that TestStore.Row writes to the same store the server modules read after TestClient.StartWithServerModules(). If Row writes somewhere else, Reloaded(act) and the openAct command would not see the seeded rows. The table name IDES.MEDICAL_REQEST_SUBITEM keeps its odd spelling. It has to match the registered data name, so I leave it alone.

Nothing else in the file should change. The openAct invocation through ClientApplication.RunCommand, the captured recalc exception and the assertions that follow stay as they are. The test itself is what pins this down: after opening the act, the retention on the services should go back to payable, exactly as before. If it still passes with TestStore.Row, the switch kept the seeded data equivalent.